Across the prompting functions in genrap.ui.appLogic.mgrs.prompting.nianio.impl, such as the condition, default-value and basic prompt setters, and in several other classes, many methods assign a computed value to a throwaway local such as result, copy, clone or text and then return it on the next line. This adds noise to otherwise one-line state transitions and makes the files harder to read and review. The wanted outcome is that these methods return their expression directly, with exactly the same behaviour, side effects and call order, so the code reads as plainly as what it does.

In PromptSetCondFunc, every state-transition method follows the same shape. It computes a new PromptSetCondState, for example via state.setInputKind, setComboboxValue or setExpresionValue, stores it in a local named result, and returns that local. The static helpers createFunc and getUI do the same with a NianioFunc and a PromptSetCondUI. The method that posts an ExprCreatorCmd even copies state into result before returning it, and MemberwiseClone and ToString wrap base.MemberwiseClone and ObjectImpl.jloToString the same way. None of these locals is read twice or changed between assignment and return, so they carry nothing.

I will return each expression directly. I am not restructuring the methods more deeply, for example by inlining input_2 and input in the expression-creator method, because those intermediates still name the pieces of a command that is built in steps, and keeping them limits the change to the dead temporaries. The order of side effects has to stay exactly as it is. In inputKindChange, deliverer.post of the focus transfer still runs before the new state is returned, which is what the comment there promises. In MemberwiseClone, ObjectImpl.clone(this) still runs before base.MemberwiseClone. Dropping the local does not reorder anything, because the returned expression is evaluated at the same point.

The same cleanup applies to the sibling files: PromptSetDefaultValFunc, including the renamed result_1 in the kind-change path, PromptSetBasicFunc, and the analysis and sqldriver classes. Their MemberwiseClone and ToString use locals named result, clone, copy or text, and those go the same way. For the casts, such as (System.Object) this, I will leave the expression untouched and only fold the return.

Behaviour should be identical, so the existing tests for the prompt functions should pass as they are. A useful check pins down three things. First, inputKindChange posts the transfer-focus command before it returns a state whose input kind is set. Second, the expression-creator path posts an ExprCreatorCmd and returns the same state instance. Third, getUI builds a PromptSetCondUI from the state's input kind, combobox value and expression value.